The chat contacts view model has a few places where a collection is first copied into a throwaway local (names like `abc` and `data`) and then wrapped in a new ObservableCollection. These locals add noise and hurt readability. Tidy them up without changing behaviour.

In three spots the code assigns an existing collection to a local (`data = dataAll`, and twice `abc = ListItemSelected`) and then builds a new ObservableCollection<DanhBaObject> from that local. The locals do nothing: they are plain reference copies used once. In one of the ListItemSelected cases, a comment explains that a fresh collection is assigned so the UI gets PropertyChanged and redraws the horizontal list. I will pass `dataAll` and `ListItemSelected` straight to the constructor.

The one thing to be sure of is evaluation order in `ListItemSelected = new ObservableCollection<DanhBaObject>(ListItemSelected)`. The right-hand side reads the getter and copies the items before the setter runs, so the new collection still holds the same items and is a different instance. The refresh trick keeps working. If ListItemSelected can ever be null here, the constructor would throw just as it does today, so that is unchanged. No other code needs to change. Nothing new needs a test beyond checking that the selected-items strip still redraws after a selection change.